When old unacknowledged messages are handled again, award messages whose ids are already tracked get their ids added to the gift list a second time. This happens because old messages go through the same routing as new ones. The result is duplicate entries in the gift message id list, which can mean double counting or double handling of gifts. Each gift message id should appear in the list only once, however many times the message is routed. Separately, handling a mission invite should not crash when the news feed manager is unavailable.

In CNotificationHandler, the award paths for message type 100 call m_giftMessageIds.Add(messageIds[i]) with no condition. In both of these paths the id is stored before the subtype check, so non-gift award subtypes also take a slot. HandleOldUnackedMessages simply calls HandleNewMessagesReceived, and its own comment admits that gift ids already in the list get appended again. Any id that is reprocessed therefore lands in the list twice.

I want to guard both Add calls with a membership check instead of restructuring the routing. Giving old messages a separate path, or clearing the list before re-handling, would change behaviour that other code probably relies on. Dropping already-seen messages would stop any other processing they still get. The list type exposes Size() and an indexer, and I am not sure it has a Contains, so I'll write a small private HasGiftMessageId(long id) that does a linear scan. The list should stay small, so the cost is fine. Keeping the Add before the subtype check in both paths preserves the current behaviour for other subtypes. I also need to update the comment in HandleOldUnackedMessages so it says ids are no longer appended again.

While in this file, I'll add a null check on App.NewsFeedManager() before AddMissionInviteMessage. Then an invite that arrives before the manager exists is dropped instead of throwing. Non-numeric mission text is still dropped silently, as it is now.

A test should feed the same award message ids through HandleNewMessagesReceived and then HandleOldUnackedMessages, and check that each id appears exactly once in m_giftMessageIds. It should also check that distinct ids are all kept.